Two chart behaviours need fixing. When Y axes are stacked, they alternate sides. Stacking a second time, or moving one axis while stacked, makes unstacking lose the sides the user chose, and every axis should return to its own choice. Also, with bad slices ignored on Y fit, a bad slice lying wholly before the visible X range should not pull an earlier point into the fitted Y range.

Stacking puts the Y axes on alternating sides, and unstacking should put back what the user picked. I suspect the remembered sides get overwritten when Stacked is set to true while it is already true, so the alternated sides get saved as if chosen. A SetDockPosition call made while stacked should become that axis's new choice and leave the other axes' choices alone. I'll make repeated stacking a no-op for the saved state and have a move while stacked update only that axis. The test creates three axes on the left, stacks twice, moves the third to the right, unstacks, and expects left, left, right. That covers both paths in one scenario.

The second problem is in FitYScaleToXViewRange with IgnoreBadSlicesOnFitYScale turned on. Skipping a bad slice probably shifts where the fit starts, so a point before the view slips in. The fix should apply the view bounds no matter where the ignored slices fall. I'll extend the existing fitting test: set the view to times[5]..times[9], fit, and pin the result at 4.8 to 9.2. Presumably that range comes only from the visible points plus the usual margin, and no earlier value widens it. The surrounding tests check the margin and empty-curve behaviour, and they have to keep passing.